The private listener and ack wrapper classes inside the WebRtcUtils socket code keep their callbacks in one- or two-letter fields (`_h`, `_a`). The same field name sometimes holds a MessageHandler and sometimes an Action delegate, so a reader has to check each declaration to know what is being invoked. We want these fields to have descriptive names that say what they hold, matching the naming cleanup going on elsewhere in the codebase. Behaviour must not change: same events forwarded, same null tolerance, same dropping of argument-less calls.

There are four nested classes, all derived from Java.Lang.Object. EmitterListener and Ack each keep a MessageHandler in `_h`. When Call gets at least one argument, they pass the first argument's ToString() to onMessage. With no arguments they do nothing. ActionEmitterListener keeps an Action<Java.Lang.Object[]> in `_h`, and ActionAck keeps the same type in `_a`. Both forward the whole args array. Because `_h` means a handler in one class and a delegate in the next, the names mislead the reader. Nothing is broken; the problem is how easy the code is to read.

I'll name the MessageHandler fields `_handler` and the Action fields `_action`, so a field's name always tells its type. I'm leaving the constructor parameters (`h`, `a`) alone. Renaming them is a different question, and the related renames in the initialization, model and control classes also leave parameters as they are. The fields are private to nested private classes, so no outside code refers to them. The only uses to update are in each class's constructor and Call method.

The logic has to stay exactly the same. The null-conditional calls (`?.onMessage`, `?.Invoke`) remain, and so does the `args.Length != 0` guard that drops empty events. A quick test would check that an emitter listener with a handler gets the first argument's string, that an empty args array calls nothing, and that the action variants get the full array. A build is probably enough, since this is only a rename.